FormattingAddress only exposes an INodeAddress. The appearance's style dictionaries are keyed by NodeAddress, so every caller has to cast the result before it can look up or store a style. The property should hand back a NodeAddress directly, so it can serve as a style key without a cast.

Today FormattingAddress is typed as INodeAddress. For row nodes it builds a new NodeAddress from the tuple (cast to PelvazoTuple) with the flag set to true. For nodes in other trees it returns Address as-is. Both results are NodeAddress values at runtime, but the declared type hides that. Callers that key into the appearance's style dictionaries, which use NodeAddress keys, therefore have to cast. The header code elsewhere already works with NodeAddress parameters for its style lookups.

I'll narrow the return type to NodeAddress and move the cast into the property's non-row branch. NodeAddress is the only kind of address, so the cast should hold. I'll say so in the doc comment next to the existing warning about the PelvazoTuple cast. Callers that still cast the result need a look, since those casts become redundant. A test should check that for both row and non-row nodes FormattingAddress matches an existing style-dictionary key.